Saved moves are unreliable once a player moves between levels. After a restart, accepting "Carry on from where you left off?" replays the moves, but then opening a different level from level select can lose the saved moves for the first level. Starting the game again can also hit an exception, depending on what was saved. Saved moves should replay once, stay kept for their own level while other levels are played, and be discarded when the offer is declined.

Two spots look responsible. In Profile, parsing a replay string with fewer than two entries sets level to -1 and nulls out dataList, but never assigns moves. The existing comment says so: a replay built from such a string has null moves, so any later use of those moves probably throws. Making moves an empty list in that branch keeps level at -1 and gives callers something safe to iterate. In Arena, level creation calls _replay.Clear(). If _replay is the same list object that the profile holds for the saved replay, which seems likely after a replay has been accepted, then clearing it wipes the stored moves for the old level as soon as another level is built. Assigning a new list to _replay, rather than clearing the shared one, leaves the saved data alone. I would rather make that one change than copy the list everywhere the profile hands it out.

The replay coroutine also sets Replaying = true only inside the else branch, and between the waits and before _queue is copied from _replay. I'll set it once, right after _queue is built, so it covers both branches and is only true once there is actually a queue to play.

The test needs to pin down the whole sequence. Win level 0, make one move on level 1, quit, then restart and accept; that should show one step. Then open level 0 from level select and quit. A restart should then start level 0 with no exception, and going back to level 1 should still offer the replay and give one move. Declining on a final restart should leave zero moves and no saved replay for level 1.